The map for HotelReservationGuestMeal requires callers of SelectAllWhere and DeleteAllWhere to pass a parameter list even when the WHERE clause uses no parameters. Callers then have to pass null or an empty list just to satisfy the signature. These calls should work with only the WHERE clause, as they do in other maps.

Today, SelectAllWhere and DeleteAllWhere in HotelReservationGuestMeal's map take two arguments: the WHERE text, which goes through DBManager.dbHelper.PrepareWhereClause, and a List<DbMapParameter>. A caller with a literal, parameter-free condition still has to write a second argument. The same need comes up in the Visitor and HotelReservationGuest maps, and the fix should look the same in each. I'll give dbParams a default of null instead of adding a one-argument overload, because an overload would duplicate the method body for no gain.

One thing needs checking before I rely on it. The part of each method that adds dbParams to the command is further down and outside what I'm touching. I need to confirm it tolerates null, for example by skipping the loop. If it doesn't, I'll guard it.

Existing two-argument callers keep compiling unchanged. A test should call both methods with only a WHERE clause. Select should return the matching rows. Delete should return the count it removed, with no exception.